Erasing the application a second time in the same session fails under Mono. The second erase reports its progress through the progress window after that window's first modal loop has ended. Repeated erases (and other deployments) should keep working and report success each time, not only the first.

Right now the ProgressForm constructor forces creation of the form's own handle on the UI thread. That way UpdateDelpymentProgressBar can check this.InvokeRequired and marshal with this.Invoke from worker threads right away. On Mono, though, a form's handle is dropped when its modal loop ends. Once the progress window has been shown and closed once, a later worker calling Invoke on the form no longer has a live handle to marshal through. So the second erase breaks.

Recreating the form's handle before each show would be fragile, because it depends on Mono's timing. Instead I'll give the form a plain, never-shown Control, create its handle in the constructor on the UI thread, and route InvokeRequired and Invoke through it. Its handle lives as long as the form. The erase test should run put-then-erase twice and expect the success message exactly twice.